When a recurring appointment is expanded into its occurrences, or one occurrence is looked up by its exact time slot, the helper overwrites the pattern row in the source schedule table. Afterwards that row holds the last occurrence's start and end times instead of the pattern's own, and it is marked as modified. A later save or re-expansion then works from wrong data. Each occurrence should carry its own times, and the pattern row in the source table should keep its values and row state.

Both loops over the generated occurrences write the occurrence's Start and End into the source row. In one, `addrow` is just another name for `inputrow`, not a copy. In the other, `inputrow` is written directly. `ImportRow` copies the current values, so each imported occurrence ends up with the right times. The side effect is the fault: the source row keeps whatever times were written last and is no longer Unchanged. The exact-slot lookup also compares `limitexpansion` against those values it just wrote onto the source row.

I'll import `inputrow` untouched, then take the newly appended row from `newTable` and set the occurrence's times on it. The exact-match test can compare `appointmentcollection[facount].Start` and `.End` directly, so it no longer needs to write to any row first. I could save the pattern's times and restore them after the loop, but that still leaves the row marked Modified. Cloning into a separate row first would add a detached-row step that `ImportRow` already covers. The `Occurrencelookup` exclusion stays where it is. Any caller that relies on the mutated source row probably deserves a look.

The test should build a daily pattern in an in-memory `dsSchedule` and call `AcceptChanges`. Full expansion should yield occurrences on days 1, 2 and 3. An exact lookup for the 2 March 9:00 to 10:00 slot should return a single row starting at 9:00 that day. After both calls, the pattern should still start at 1 March 9:00 with RowState Unchanged.